supConsultaTabela only accepts its optional database argument typed strictly as a DAODatabase. Callers that pass their database through a loosely typed variable (Object or Variant, as in older VB code) cannot compile or bind cleanly. The look-up should accept such values and still use the database they hold.

Today supConsultaTabela declares parBanco as an optional VBLibrary.DAODatabase and hands it straight to supConsultaTabela2, along with glbSQL and a width of 0. Any caller holding its database in an Object-typed variable hits a type mismatch. That is probably common in ported code that kept Variant-style locals. I want to loosen the parameter to Object, matching how parNome is already declared, and convert it inside the function. Another option is an overload per type, but that would clash with the optional parameters and does more than is needed.

I'll convert with TryCast rather than CType. Nothing passes through as Nothing, as before, and a value that isn't a DAODatabase also becomes Nothing instead of throwing. That means supConsultaTabela2 falls back to whatever it does for a missing database. Other callers of supConsultaTabela2 are untouched. A test should show that a DAODatabase passed as Object reaches supConsultaTabela2, and that omitting the argument still works as before.